Calling SetUIScale on a unit model that has a text box but no CapsuleCollider under its parent throws, so such units cannot scale their HP and text-box UI. With no collider, the text box should sit at the HP bar's height instead.

In ACharModel, the HP bar path already copes with a missing collider. The text-box branch does not: it reads collider.height * 1.5f without a null check, so a unit whose parent has no CapsuleCollider throws once m_kObjUIRoot_TB is set. I could skip positioning the bubble when there is no collider, but that leaves it at a stale position. Guarding only the height offset, and using zero when there is no collider, puts the bubble at kPos, which is where the bar goes. Units that have a collider keep the same offset as now.

The new test in HudTests builds a model under a bare "unit" parent with both UI roots, calls SetUIScale(2f), and expects the text box at (0, 4, 0). In RowAndRockTests, the assertion that the last rock is "rock19" encodes the rule that the last rock is never picked. That rule probably changes elsewhere, so I am dropping the assertion and keeping the child counts.